In the battery low-charge guard, the local holding the reflected `currentBars` field of `BatteryVisualLogic` is named `deficit`. That name suggests a shortfall value rather than a bar count, so readers misread what the instruction match compares against. The name should say what the field is. This fits the wider effort to replace vague local names (such as `a`, `kb`, `dependency`) with names that describe their role. Behaviour must not change.

GuardLowChargeBlock looks up the `currentBars` field on BatteryVisualLogic by reflection and stores it in a local called `deficit`. It then uses that local twice: once in the null check that bails out early, and once in the scan. The scan looks for `ldarg.0`, then a load of `batteryVisualLogic`, then a load of that field. The match must also be preceded by a call to `SemiFunc.RunIsArena` and a `brtrue` or `brtrue.s`. The name `deficit` has nothing to do with the field it holds. Anyone reading the matcher would think it targets some charge shortfall, not the bar count. I'm renaming the local to `currentBars` so it matches the field string it's built from.

This is a pure rename. The reflection lookups stay the same. So do the null-guard early return, the loop bounds (i from 2 while i + 2 < code.Count), the branch opcode checks and the ambiguity bail-out when a second match appears. I considered renaming `arena` and `reminder` too, but they already hint at RunIsArena and OverrideChargeNeeded well enough. Both uses of `deficit` need updating together, or the build breaks. Other files get the same kind of cleanup in parallel. No new test is needed, since the existing transpiler behaviour should stay identical. At most, a check that the guard still finds exactly one match would confirm nothing shifted.